The test scene that is built up by reflection from the game's scripts still misses parts that the real scene has, so several menu, progress and campaign flows cannot be driven or checked. Tutorial notes lack their nested layout. Wheels have no symbol displays. The start sequence's title texts never appear. The endless-mode buttons are not the same objects as the menu buttons. Progress icons have no visible lock image. The refund-all and remove-symbol actions cannot be clicked. The built scene should match the real one closely enough that tests can walk these flows the way a player would.

The builder walks each game component's fields and fills them from a set of tables. ClickHandlers hooks a method to a button. ArrayLengths sizes arrays. Children and Parents give nesting. SameObject puts one field's component on another field's object. Inactive hides objects. Today SameObject can only name a sibling field of the same script, found through type.GetField. A GameObject field always gets Blank(name, owner, null), which is a bare object. Every field goes through Fill with no way to leave it alone. TutorialNote is built flat, with a TextMeshProUGUI and a Button added as companions on its own object.

What the scene actually does differs in several ways. A tutorial note's button sits on an animationParent child, and its text sits under that child, so the flat companion entry has to go. The Children and Parents tables should express the nesting instead. TutorialManager needs one note in each of its groups, and each wheel needs its 8 slotSymbolDisplays, or the first spin and the tutorial steps have nothing to act on. ModifierManager.RefundAllModifiers and SlotSymbolInventoryIcon.RemoveSymbolFromInventory become click handlers so the mod shop refund and the inventory removal can be pressed. EquipmentSelectionManager's layout group moves under the weapon selection screen, and an upgrade card's price moves under its priceParent, so both hide along with their parents.

SameObject needs two more forms. The first is the script's own object, written as an empty string. StartStopButton keeps its button, event trigger and canvas group on itself, and UIMenuButton keeps its button on itself, and the MenuTests helpers find buttons named buttonComponent by their parent script. The second is a field of another script, written "Type.field". EndlessModeManager's start-menu and pause-menu buttons are the very m_EndlessModeButton objects of StartMenuUGUI and PauseScreenUGui. Two separate buttons would split the listeners between them. To read that other field I look up the owner in singletons and wire it first, so the field is already filled. I expect Wire to be idempotent through the wired set, but I should check that calling it from inside another wiring cannot recurse badly. I also need to check that every type named this way really is a registered singleton, because the lookup will throw otherwise. When SameObject adds a component whose type comes from the game assembly, that component needs wiring too, at depth + 1.

StartSequenceManager's four texts start hidden. In the scene they hold fixed strings and carry a Febucci TypewriterByCharacter, which the sequence uses to reveal them. So I set the text and add the typewriter right after the Inactive handling. Without this the sequence has nothing to show or wait on.

Two small exclusions follow. Toggle.m_Group must stay as the scene leaves it, so Fill returns the current value for keys in an Empty set before any other rule applies. Filling it would put every toggle into a group and change how they behave. ProgressIcon.lockIcon is a GameObject field, but the scene gives it an Image. Blank already takes an optional component type, so I pass that type from a Carrying table when the key matches, and null otherwise, as now.

The progress test should pin down that the line after "[image] PowerUpSecondChance" reads "[image] lockIcon" for a locked power-up, and that it does not for the unlocked whetstone. Menu tests should press buttonComponent under StartStopButton, EquipmentSelectionButton and the mod shop's dongles, and check that refunds and endless mode respond from both menus. A campaign test should get through equipment selection and the first spin with the tutorial notes present.